The WMI helpers in DalneLia.Infrastructure are hard to read. The code uses names like wqlQuery1, TempCs, TempQueryResults and LogicalPatitionName, wraps delegates and values that need no wrapping, and has a stray using. This is a naming and readability cleanup only. Behaviour must not change.

In SubscribeWqlEvent the built WqlEventQuery is stored in wqlQuery1. That reads like a copy of the wqlQuery string parameter, not the event query object made from it. I'll call it eventQuery. The handler is wrapped in new EventArrivedEventHandler(eventArrived), but it is already that delegate type, so subscribing eventArrived directly does the same thing. The watcher is still created, given the query and started, and it is still never stored or stopped, as the existing comment says. I'm leaving that alone because this is a rename-only pass.

The same pass covers nearby files. TempCs and TempQueryResults become session and queryResults. LogicalPatitionName is misspelled and capitalised like a type, so it becomes logicalPartitionName. The (UInt32) cast on Convert.ToUInt32 adds nothing. The System.Management using in the regex file probably isn't needed, but I should check that it still compiles without it. No test should see any difference, and a build is the main check.